The date checks that decide whether a given day is one of two seasonal days (each computed from a base constant plus 0.242194 per year, with a leap-year correction) cast literals that are already doubles to double. The casts add noise, make readers wonder whether a conversion is intended, and may trigger redundant-cast warnings. The expressions should be cleaned up without changing which dates match in any year range.

Each branch of these checks compares date.Day with the integer part of an expression. The expression is a base constant such as 20.8357, 23.2488 or 21.851, plus 0.242194 times (date.Year - 1980), minus a leap-year correction of (date.Year - 1983) / 4 or (date.Year - 1980) / 4. Every base constant is written as (double)20.8357 and so on. In C# a literal with a decimal point and no suffix is already a double, so the cast does nothing. The arithmetic already promotes to double because of 0.242194, and the outer (int) cast truncates either way.

I'm dropping the (double) prefix from the six constants in the 1979, 2099 and 2150 branches of both checks and leaving everything else alone. The correction terms are integer divisions of ints, and they stay integer divisions, because only the literal's redundant cast goes. The other branches, the outer (int) truncation and the year boundaries are untouched. I'm not rewriting the formulas into a helper or a table, even though the two checks share their shape. That would be a larger refactor, and it could shift how the branches read without any gain in this cleanup.

The generated IL should be identical, so no other code needs to change. A test should pin down, for a few sample years in each branch (for example 1970, 2024 and 2120), that the same day numbers match before and after. Including negative offsets before 1980 matters, because truncation toward zero is exactly what a careless rewrite could disturb.